The tree-population code in the file view keeps redundant temporary aliases for the folder and file items. One is an awkward assign-inside-call to a second variable. This makes the loops harder to read. Clean it up without changing how the tree is built, expanded or cancelled.

When a folder is added, the code declares a separate treeViewItem variable and assigns FolderItem to it inside the call to parent.Items.Add. It then passes that alias to AddFilesToTreeView for the recursion. In the file loop, fileInfoItem is just another name for FileItem. Only it is added to parent.Items, and only after the Background-priority dispatcher invoke and the cancel check. Neither alias adds anything, since each refers to the same object as the original local.

I will use FolderItem and FileItem directly and drop the aliases. Closure capture could matter, because the dispatcher action runs between creating FileItem and adding it. But the invoke is synchronous, and the lambda's body probably does not touch the item, so nothing changes in behaviour. Still, I should glance at that body. Order stays the same: the folder is added before its children recurse, and a file is skipped when the break fires. Tests should check that nested folders still appear expanded with their files, and that Esc still stops population partway.